Combat tooltips still pick their header colour from the module-slot category enum nested in GlobalTypes.ModuleSlot. Abilities are moving to their own category type, so tooltips need to be coloured by the ability's category. Without that, tooltip code stays coupled to module slots and won't match the new ability data.

Right now GetCategoryColor in TUUICombatTooltips takes a GlobalTypes.ModuleSlot.ModuleCategory. It returns defensiveColor, offensiveColor or utilityColor for the Defensive, Offensive and Utility values. Per the summary comment, every other category falls back to defaultColor. The problem is the parameter type: it ties the tooltip to the module-slot enum, while the categories are becoming a property of the ability itself. So I'm switching the signature and the comparisons to AbilityCategory and leaving the branch structure and fallback exactly as they are.

I could convert between the two enums at the call sites instead, but then the old type stays in the tooltip path for no benefit. Callers of GetCategoryColor elsewhere in this class probably pass the module category now, so they need a look and must hand over the ability's category. I also need to confirm AbilityCategory has members named Defensive, Offensive and Utility. A test should check that each of the three maps to its colour and that any other value still returns defaultColor.